Importing an ARM template through the controller no longer builds, because its call that stores the downloaded template passes the scope under a name the data context apparently no longer accepts. The import must build again and still store the template at group scope.

The import path downloads the template JSON and stores it with AddResourceTemplate, using the given name or the template's own name. It passes the user, paramDef and subscriptionId positionally, then ResourceTemplateScopeType.Group as the named argument scopeType. Named arguments bind by parameter name, so if that parameter is now called scope (I still need to check the signature), the call fails to compile even though the value is right. I keep the argument named rather than passing it by position. Any optional parameters between subscriptionId and the scope would make a positional value ambiguous, and the name documents intent.

I also bring SelbeLix.WAP.VConnect.Platforms.DataDomain into scope, as the companion controller code does for the Data Domain manager and connection types. Other callers of AddResourceTemplate that use the old name need a look too. A test should import an ARM template and confirm the stored record has the Group scope type and that GetArmResourceTemplateParamDef still reads its parameters.